The fixture's working mode is checked in many places, but the checks do not use one consistent name for the production state. This window compares against a member called "normal" while its own comments call it production, and other export code uses several unrelated mode names. All of these checks should test one shared production state, so that production behaviour is decided the same way everywhere.

Right now this window compares `_mode` against `FixtureStatus.Mode.normal` in four places. The first decides at start-up, or when the mode changes, whether to lock the manual controls and post a run. The next two skip the open-press and close-press steps and record them as "ok" with a note that the press is moved from outside. The last, when no negative-pressure fixture is connected, records "ng" and jumps to `STEP_NO.PowerRemoval`, either in production or when `bManualTestAll` is set. The comments already say "Production (normal)". Elsewhere, `Modee` is compared against `WorkMode`, `RunMode`, `ExportUploadMode`, `DeviceWorkMode`, `ModeType` and others. Those names are being moved to `FixtureStatus.Mode.production`, with `debug` for the one manual case. The shared enum probably names the state `production`, so this file has to follow.

I could keep `normal` as an alias for `production`. I won't, because two names for one state is the kind of drift this cleanup is meant to remove. Only the name being compared changes here. The branch bodies stay as they are, and the `bManualTestAll` alternative stays in the negative-pressure check. The enum definition, whatever sets `Modee`, and any remaining references to the old names still need a look. Tests should pin down all four branches. In production, the controls lock, both press steps are skipped as ok, and a missing fixture gives ng and then power removal. In the other modes, none of that happens unless `bManualTestAll` is set.